The pre-paid item options conversion can misbehave when several items are converted at the same time. It holds the location settings in one shared field that each Execute call overwrites. Concurrent conversions need to run without interfering with each other, so every item is converted against consistent settings.

Right now Execute assigns _getSettings() to the instance field _settings, returns early if that is null, and then calls ConvertPrePaidItemOptions(item), which probably reads _settings. The converter instance is likely shared, so if the changeset converter runs items in parallel, one call can replace _settings while another is partway through converting. That call then works with settings it never fetched, or sees null after it passed the null check.

I'll add a private readonly lock object and put the fetch, the null check and the conversion all inside one lock. Passing the settings as a parameter would also remove the sharing, but ConvertPrePaidItemOptions and whatever it calls would have to be changed, and other places still need a look for reads of _settings. The lock keeps the current structure. The early return inside the lock releases it correctly. The cost is that conversions for this converter run one at a time. A test should run Execute in parallel with different settings from getSettings, including null, and check that each item's output matches its own settings.